The default list of SharePoint versions, used when a rule declares none, is written as bare string literals ("12", "14", "15", "16"). It should use the shared version names so the default stays consistent with how versions are defined everywhere else.

When `data.SharePointVersion` is null or zero-length, the constructor assigns `SharePointVersion` a fresh array of the literal strings "12", "14", "15" and "16". The comment above it documents this: an empty array means the rule applies to all four versions. Hardcoding the values duplicates what `AllVersions` presumably already defines as `v12`, `v14`, `v15` and `v16`. If those definitions ever change, or a comparison elsewhere relies on the constants, this default could silently drift.

I'll build the default array from `AllVersions.v12` through `v16` in the same order. I'm keeping the null-or-empty check and the pass-through of a non-empty array exactly as they are. I need to confirm that the `AllVersions` members are strings whose values really are "12", "14", "15" and "16", so that behaviour is unchanged. The comment can stay as written if they are. A test should build the object from data with a null array and with an empty array, and assert that both give those four values in order. It should also check that a non-empty array is kept as given.